When fetching error messages fails with an exception, such as a network error or a server that cannot be reached, the service logs the error and returns an empty dictionary. It ignores the messages already cached in local storage. The cached messages should be used in that case too, so users still see meaningful error texts while offline.

Right now the method only falls back to the "ErrorMessages" entry in `_localStorage` inside the else branch. That branch runs when the request finishes but its result is not usable. If the request throws, control jumps to the catch, which logs "Error while getting error messages". Execution then reaches the final `return new Dictionary<string, string>()`, so the cached list is never consulted. That is backwards: an exception is exactly when we most need the cache.

I'll move the cache lookup out of the else branch and place it after the first try/catch. It then runs on both failure paths, while a successful fetch still returns early and never touches it. Reading local storage can also fail, for example on bad stored data, so I'll give it its own try/catch with a distinct log message. That way it degrades to the empty dictionary instead of throwing.

The existing behaviour of the cache read stays as it is. An empty stored list is returned but does not call `ResetErrorMessageDictionary`.

Tests should cover three cases. First, a throwing fetch with a populated cache returns the cached messages and resets the dictionary. Second, a throwing local storage read yields an empty dictionary. Third, a successful fetch still writes the data to local storage and returns it.